The probe and balance status names the screens use (ProbeResistanceToLow, UnstableWeighingResult and the rest) sit as separate values that the detection apparently never reports. So the matching messages probably never show. Each of these names should mean the same status as the detected state its screen text describes, so operators see the right message.

Right now the environment-awareness enum ends with WrongDripTrayMounted, followed by twelve extra members such as ProbeResistanceToLow, SinkVoltageError and StaticIndicatorIsNotStable. Each gets its own value. The detection logic probably only sets the core states: LowerContactOpen, UpperContactOpen, UnknownState, Error, StaticDetectionCannotBeExecuted, UnstableEnvironment and WrongDripTrayMounted. A screen that checks for one of the extra names would then never match. I could translate between the two sets at the screen level. It is simpler to make each extra name an alias of the state its text describes. The screens then work unchanged, and the main states stay the only real values.

Aliasing has side effects I need to check across the project. Several names now share one value: UpperContactOpen is behind both ProbeResistanceToHigh and SinkVoltageError. A switch that lists an alias next to its target, or two aliases of one target, will no longer compile. ToString and parsing may return a different name for the same value. Enum.GetValues will list duplicates. Any numbers stored or sent for the old separate values also change meaning. Tests should check that each alias equals its intended state. They should also check that a detected state such as UnstableEnvironment brings up the screen text tied to its aliases.